In RemoveClickEvent, the local names for the reflected ToolStripItem "EventClick" field and its key value mix Portuguese and English and read awkwardly. Give them clearer, shorter names that match what they hold. Nothing else about how the click handler is detached should change.

RemoveClickEvent finds the static non-public "EventClick" field on ToolStripItem through reflection. It stores that field in campoEventClick and returns early when the field is null, which the comment says happens under Mono. It then reads the key into chaveEventClick, gets the button's non-public Events list, and removes the handler registered under that key. The names repeat "EventClick" and mix the two languages, so they make the method harder to scan. I am renaming the field variable to eventClick and the key to chaveClick. The reflection calls, the binding flags, the null guard and the RemoveHandler call all stay exactly the same.

This is a rename only, so behaviour does not change. The job is to update every use in the method consistently: the null check, the GetValue call, and both arguments to RemoveHandler. A test would still check that the button's click handler is gone afterwards, and that the method returns quietly when the field lookup gives null.